When the planar V offset of a decal projection changes and automatic multi-part reprojection is on, the reprojection runs against the old projection instead of the new one. The multi-part decal ends up one edit behind. The reprojection should reflect the offset that was just set.

In the setter for the planar V offset, I build the new projection matrix `projMtx`, adjusting its translation through `partMatrix.Invert().Transform3x3(tempMatrix.d)`. The setter then checks `EnableMultiplePartProjection` and `EnableAutomaticReprojection` and, if both are on, calls `helper.DoMultiplePartDecalProjection(DataModel, ...)`. Only after that does it store `planarVOffset` and push `LocalSpaceProjection` through `changer.ChangeProperty`. The helper takes `DataModel`, so it probably reads the stored `LocalSpaceProjection`, which at that point is still the old matrix. That means each reprojection uses the previous offset.

The fix is to move the backing-field write and the `ChangeProperty` call ahead of the reprojection block. Nothing else in the setter needs to change. I should check whether the sibling offset and rotation setters have the same ordering problem. A test should set the offset with both flags enabled and assert that the helper sees the new `LocalSpaceProjection`. With either flag off, behaviour should be unchanged apart from the ordering.